The household search page carries several overlapping view modes: Generico, RevisioneLevaMilitare, Anagrafe and Convivenze. Opening the citizen registry and the maintenance form depend on the old Anagrafe and Convivenze values, not the full-list and maintenance modes. The modes should collapse into one clear set.

Today the selection handler picks a behaviour from TipoVisualizzazione. With Anagrafe it sets OpenCittadinoAnagrafe. With Convivenze it looks up the household owned by the head of household, by citizen, for the maintenance form, and a result of 0 brings up the error popup. The enum also declares Manutenzione, and probably ElencoCompleto, which the page already uses elsewhere. So two values stand for the same intent. I want to drop Generico, RevisioneLevaMilitare, Anagrafe and Convivenze. ElencoCompleto will drive the registry branch and Manutenzione the maintenance lookup. I could keep the old names as aliases, but that keeps the confusion, so I will remove them.

The page takes Tipo as an int. Removing members ahead of Seleziona shifts its numeric value, and removing Generico also shifts any value that sits after it in the enum. Every caller, link or stored value that passes a raw number needs a look, not just the ones that cast from the enum. The existing RicercaNuclei test that renders with Generico must switch to ElencoCompleto. Tests should pin down three things. ElencoCompleto opens the citizen registry. Manutenzione runs the head-of-household lookup. A lookup result of 0 still shows the error popup.